When a production order's lines are synced to another branch, stock moves incorrectly because the made product gets expanded into its composition. The synced lines should move stock the way the order did (product in, inputs out), and reversing them should restore it.

In the sync path, each Movimento_Produto line whose product is Fabricado gets its Composicao loaded, and the adjustment then acts through the inputs. For a kind P line that is wrong. The order already posts the made product and its inputs as separate lines, so expanding the product line again moves the inputs twice and never puts the product itself into stock. I can clear Fabricado for Producao-kind lines around inventoryAdjustmentForWeb and restore it afterwards, alongside Tipo and Qtde. That is simpler than adding special cases inside Estoque_AtualBLL. The copied lines also probably need their Filial set from the movement so they post to the right branch.

To test this, I need a real production movement. So the helper produzir in the production tests stops being private (internal) and returns the Movimento from efetivarTransaction. The integration test then produces BOLO 2 from 4 FARINHA, syncs the lines and reverses them. It should pin the stock at 12 and 6 after posting and 10 and 10 after the reversal.